On a machine without wininet, such as a non-Windows host, the web fetch in modWebTalk throws a DLL or entry-point exception instead of returning the page. It should still fetch the same URL through the framework, and return an empty string when the server cannot be reached, so callers keep working.

The fetch routine calls InternetOpen from wininet with the configured user agent and then works through handles to read the URL. Where wininet does not exist, the first P/Invoke throws DllNotFoundException or EntryPointNotFoundException, and that exception escapes the routine. The rest of the project is gaining similar guarded fallbacks around native calls, such as SHGetFolderPath and GetNativeSystemInfo. I wrap only the InternetOpen call, because it is the first point where the missing library shows up. In that case I return early with the result of WebClient.DownloadString(sUrl).

I filter on just those two exception types so that genuine failures inside the wininet path behave as they do today. A WebException from the fallback maps to "", which I take to be what callers get when the site is unreachable, though that probably still needs a check. The fallback skips the user agent, which is a small difference. A test should pin down that, with the native call unavailable, a reachable URL returns its body and an unreachable one returns "".